The desktop folder test only covers dragging apps onto a folder and opening its window. Other ways users move apps in and out of folders are not exercised: cutting an app and pasting it into a folder, moving an app back out from inside the folder's window, and launching an app that lives in the folder. A regression in any of these would go unnoticed. The test should walk through that whole round trip and check both what is on screen and what ends up stored for each app.

Today `AppsDraggedOntoAFolderMoveIntoItAndTheFolderOpensInAWindow` creates "New folder" from the desktop long-tap menu and drags both Mail and Camera onto it. It then checks the stored `parentId` of each app against the folder's `packageName`, checks that Mail is gone from the desktop part of the dump, and checks that the folder window lists both apps. Cut-and-paste, the "Move out of folder" action and launching from inside the window are never touched. I'll rework this one test into a single scenario rather than add separate ones, because each step depends on the folder state the step before leaves.

The new sequence drags Mail in, moves Camera in with "Cut" and then "Paste" on the folder, dumps, opens the folder and dumps again. It then long-taps Mail and picks "Move out of folder", and finally taps Camera. Each command produces one entry in `output` after the `AddMailAndCamera` prefix, so the indices move. The desktop dump after both moves is now `output[15]`, the folder-window dump is `output[17]`, and the Camera tap is `output[20]`. The first dump must show neither Mail nor Camera before `WindowsTaskBar`. The window section between `#window_logo` and `WindowsTaskBar` must list both apps. The tap must emit `intent: android.intent.action.MAIN com.example.camera/.Main`, which proves that launching from inside the folder window works.

The stored-state checks now have to run at the end, so they describe the final state. Camera's `parentId` must still equal the folder's `packageName`. Mail's must be cleared. I use `string.IsNullOrEmpty` for Mail because moving an app out probably resets the field to an empty string rather than null, and either should count as "not in a folder". I drop the old check that the folder itself has no parent, since this scenario never nests folders.